A few methods in ConnThread use throwaway local aliases named tmp for objects that already have clear names. One is a byte[] copy of the encrypted auth reply in the auth handshake, and two are CCircBuffer aliases in the socket read path and the unciphered-receive read path. The name tmp hides which buffer is really being written to or read from, and that makes the handshake and buffer code harder to review. The code should refer to the real buffers directly, with exactly the same behaviour, locking and data flow as today.

In the auth handshake, after checking auth3_cip[2..4], the code declares a byte[] tmp. It later sets tmp to auth3_cip_ and writes tmp to nstream, so tmp is only another name for auth3_cip_. In the raw read loop, tmp is bound to raw_rxbuf only to pass its DirectWriteBuffer and DirectWriteOffset to nstream.Read, and the next lines already use raw_rxbuf by name for DirectWriteFinish. In the read path under Monitor.Enter(this), tmp is labelled "// alias" for rxbuf_unciphered and is used for UsedCount and Get. None of these aliases copies anything, because arrays and CCircBuffer are reference types, so each one points at the same object as the field or local it came from.

I'll replace each use of tmp with the name it refers to and remove the declarations. I'm not extracting a helper or renaming the fields, because the aim is readability with no change in behaviour. One thing to check is that a field such as raw_rxbuf or rxbuf_unciphered could be reassigned between the alias being taken and its use, because then the alias and the field would differ. In the read path the whole span sits inside Monitor.Enter/Exit, and in the raw read the field is read right before nstream.Read and used by name right after. Reading the field directly probably matches what was meant, but I still need to look at where those fields are assigned.

Nothing outside these methods needs to change. Tests should confirm that the handshake still sends the same auth3_cip_ bytes to the stream and calls CreateSession with auth3_unc. They should also confirm that reads still fill raw_rxbuf and that the read path returns min(UsedCount, read_cnt) bytes from rxbuf_unciphered.